When the example host hangs, TestHost.Run waits forever, and the whole test run stalls. A hanging host should be ended after a fixed wait and reported as a failure. Then tests such as the grid-step-of-zero editor test can call Run directly, without their own timeout and process-hunting workaround.

Right now Run reads stderr asynchronously but reads stdout synchronously with ReadToEnd, then calls WaitForExit with no limit. A host that never exits blocks the caller indefinitely. The editor test works around this: it wraps Run in Task.Run, waits 30 seconds, then scans the "dotnet" processes and reads /proc cmdline to find and kill the one whose command line holds its data folder. That scan is Linux-only, fragile, and would have to be copied into every test that can hang.

I'll make stdout asynchronous too, so the wait does not sit behind a blocking read. Then I'll use WaitForExit(60000). On timeout I'll call Kill(true), which ends the whole process tree, and throw "example host hung". The exit-code check and the returned text switch to output.Result. With that in place, the editor test drops its wrapper and the now-unused System.Diagnostics and Tasks usings. A test should pin down two things: a hanging scene fails with that message instead of stalling, and a normal run still returns the combined output.